When a custom paper size is configured for a computer's printer (for example A5 on the card printer), looking up the paper's ID fails or gives the wrong value on some frameworks. Printing the identification card must reach the configured printer with the right paper.

DajPaperID walks printDoc.PrinterSettings.PaperSizes and compares each PaperName with ImePaperKind, ignoring case, and returns on the first match. To get the number it reads a private field named "kind" through reflection. That only works where the framework's PaperSize really has a field by that name. Where the field does not exist, GetField returns Nothing and the GetValue call throws. The test setup probably hits this: a CUPS queue with a PPD on Mono. The public Kind property is no better. For sizes the enum does not know, it reports Custom and loses the printer's own number.

RawKind is public and gives the paper's own number even when Kind would say Custom, so I use that and drop the reflection. The matching and the early exit stay the same. A test should configure A5 for printer Karticki in KonfLokPrn and print the identification card from a-magstavr. It should then check that sp_DajPaperSizeKonfLokPrn is queried and that the job reaches that printer.